When the default display name of a configured object is recalculated, raising the configured-object-changed notification can crash. This happens if the last subscriber detaches on another thread between the null check and the call. Listeners should be notified reliably, without a race.

Right now the code reads the field m_configuredObjectChanged twice: once to check it for null and again to invoke it. If another thread removes the last handler between those two reads, the invoke hits a null delegate and throws a NullReferenceException. The fix is the usual one. I copy the field into a local EventHandler<ConfiguredObjectChangedEventArgs>, then check and invoke that copy. Delegates are immutable, so the copy stays valid even if the subscription list changes after it is taken. The logic that upgrades NoChange to DefaultDisplayNameChanged stays as it is, and so do the ValueObjectChangedEventArgs passed along.

I could also use a null-conditional invoke. The local copy matches the existing style better and keeps the comment block readable. Other places in this class, and probably in related classes, that raise m_configuredObjectChanged the same way should get the same treatment. A test would have to race subscribe and unsubscribe against the default-name update to show the exception is gone. That kind of test is hard to make deterministic, so checking the event still fires with the right result code is the practical minimum.